The race job test checks that the Rake button drops a rake behind the Bull and that the slowdown skill halves the Cow's speed. It never checks what happens next: that a racer who runs into a dropped rake faints and the rake is used up, or that a fired missile reaches its target, blows it up and disappears. Those are two of the main ways racers interfere with each other, so a break in either would go unnoticed. The test should pin down both outcomes, with the Cow as the affected racer.

Right now the test calls `ui.OnStart()`, runs 30 frames and checks the game state, the exception count and the ranking label. It then has the Bull break a prop box and use the prop, and only after that covers the rake and the slowdown. For the rake it only checks that `world.rakeObjects` grows by one and that `rakeBtn` hides. For the slowdown it moves the Cow 10 units in front of the Bull and checks that `walkingSpeed` falls to about half and comes back after 4 * 30 frames. Nothing follows a rake or a missile through to the racer it hits.

I want two new checks. The Cow runs into the rake, faints, and the rake is destroyed. A missile fired at the Cow flies to it, blows it up, and is destroyed. The difficulty is attribution. The Cow and the Goats are AI racers. If the Cow charges or rebounds, or a Goat uses a prop on it, then `IsFaint()` or `IsBlowUp()` could turn true for some other reason, or the Cow could dodge away and the check would fail. So right after `OnStart`, before any frames run, I fetch the Cow and set its skill to `SkillType.SLOWDOWN`, which as far as I can tell neither charges nor rebounds. I also lift `World/Goat` and `World/Goat1` 1000 units up so they cannot reach anyone. Turning off their AI components would also work, but it needs more knowledge of their internals. Moving them away leaves them running as usual, and the comment says this holds only until the restart. The later restart probably resets them, but I still need to confirm that.

Because the Cow has to be isolated before anything touches it, I move the rake drop and the slowdown check up so they run right after start. The prop box block then comes after them. That way the Bull's random prop, which could hit the Cow, is the last thing the Bull does to the Cow. The slowdown has to finish before the rake test. The 4 * 30 frame wait already covers that, so the Cow is at normal speed when it reaches the rake.

For the rake, I take the last entry in `rakeObjects` and place the Cow 0.5 units above the rake. I then pull it back by one fixed step of its current rigidbody velocity, so its next physics step carries it into the rake and it does not spawn inside it. That placement is the delicate part. If the Cow is standing still, the offset is zero and it simply lands on the rake. `Boot.Until(() => rake == null, 30)` waits for the rake to destroy itself, and then I assert `cow.IsFaint()`.

For the missile, I put the fainted Cow 10 units ahead of the Bull again. A fainted Cow is a target that stays still, so the flight is predictable. I call `bull.playerController.ShotMissile(cow, false)`, find the `Missile` object, wait up to 60 frames for it to go, and assert `cow.IsBlowUp()`. `FindObjectOfType<Missile>()` must return the new missile. With the Goats removed and the Bull's props not yet used, no other missile should exist.

Together the test pins down the rake count and the hidden button, the halved and restored speed, a rake that is consumed and a Cow that faints, and a missile that is consumed and a Cow that is blown up. The header comment should also list the rake and the missile.